The UI tests fail or break whenever the developer search term or the app's package id changes. They check the exact store URLs opened by the "more games" and "rate now" buttons. They should only confirm that the right kind of store link opens, so a rename or rebranding doesn't break them.

Right now two tests use Game.Logged to assert on the full text of an OpenURL log line. One expects "OpenURL: market://search?q=Selrarel" after clicking button_more. The other expects "OpenURL: market://details?id=com.selrarel.air.drone" after button_rate_now. Those strings hardcode the publisher query and the bundle identifier, which belong to configuration and not to the behaviour under test. The behaviour we care about is that "more" opens a market search and "rate" opens a market details page. Game.Logged is probably an exact-match check, so I'm not relying on it.

I'll assert with Assert.Contains over EngineHost.Log, using a StartsWith predicate on the URL prefix up to "q=" and "id=". This keeps the search-versus-details distinction and drops the identifier. On failure, xUnit's Contains also reports the collection, which helps diagnose problems better than a bare True. I'm keeping the prefix rather than just "OpenURL" so the test still catches the buttons being swapped. The surrounding assertions on screens and money stay as they are.